In the medical-profile setup wizard, submitting the medical info step opens the old primary care physician screen. That screen sends the user through a separate step, finished with a Done button, which does not match how the PCP is chosen everywhere else. The wizard should open the same PCP change screen used elsewhere. There the patient enters a physician's last name and fax and saves. The wizard then returns that physician as the selected PCP.

At present the medical info activity's submit handler builds an Intent for PcpActivity and passes along the update-from-evisit-wizard flag and the encrypted patient id. The tests in this file expect a screen titled "Primary Care Physician" after submit. For Mark's flow they then tap btnDone and only check that MedicalInfoActivity returned Ok. I am pointing the Intent at PcpChangeActivity instead, keeping the same extras. The old screen's pcp_step_title string resource goes away with it, so other references to the old activity probably need a look too.

For Jane, the test still expects the "Primary Care Physician" title after submit, now on PcpChangeActivity. Going back still lands on MedicalInfoActivity, and LastProfileUpdate stays null. For Mark, the screen after submit should show the etLastName input. Typing "Carter" in etLastName and a fax number in etFax, then tapping btnSave, should make MedicalInfoActivity return Ok with a SelectedPcp whose FirstName is empty and LastName is "Carter". That pins down both that the wizard reaches the change screen and that the entered physician comes back to the caller. It also checks that a first name is not required.